The SPIL import code in the ObmeRex namespace needs to build again against the reorganised business and data layers. It imports the Espir_Properties.Language, Espir_Properties.Excel and Espir_Data.Helpers namespaces. The code probably no longer needs them, and they may no longer exist. It also reaches the spare-part and equipment log values through `this`, which probably no longer fits how those values are declared. The import should compile cleanly and behave exactly as before: same warnings and errors, same codes (Warning1102, Error1080, Error1081, Error1048), same counters.

The import loop is unchanged in behaviour. When one of the original manufacturer name and part number is missing, it logs Warning1102 and clears both fields. A duplicate leading spare part in the SPIR gets Error1080, and one in the SPIL gets Error1081. Equipment of the same model and type with different spares configurations gets Error1048. Each case calls `writeToLog` with a log-category value, the purchase order, the SPIR description, the current row counter, the code and the message. It then increments the general and per-SPIR warning or error count; for errors it also sets `isErrorFoundSkipLoading`, before the call for Error1080 and Error1081 and after the counters for Error1048. I want all of that left exactly as it is.

The failure is in how the file binds to its surroundings. At the top it imports Espir_Properties.Language, Espir_Properties.Excel and Espir_Data.Helpers. The business layer is being rebuilt around facades such as `DatabaseBus`, `SpareSpirEquipBus` and the `BOFunctions` helper class. With that in place, these imports are probably either dead or point at namespaces that no longer exist. I still need to check that nothing in the rest of the file depends on a type from them, such as a language or Excel helper. If something does, it has to move to the new facade instead of simply losing its using. The category arguments are currently written as `this.mSParePartLogValue` and `this.mEquipmentLogValue`. If those members are now static or constant in a base class, C# rejects access through an instance reference. Referring to them by plain name works whether they are instance, static or const, so that is the robust form.

I could instead keep `this.` and declare the log values as instance fields again. That would work against the direction of the reorganisation, and I would have to duplicate them per class. Another option is to fully qualify them with the declaring type's name. That ties the call sites to wherever the declaration lives now, and the bare name does not. Only the receiver changes. The other arguments keep their mix of `this.SpilSpir` and bare `SpilSpir`, and nothing else in those calls needs touching.

There are a few edge cases. If a local variable or parameter with the same name as one of the log values exists in the enclosing method, the bare name would bind to it silently. I should check that no such shadowing occurs in the long import method. I should also search the rest of the file for any other `this.`-qualified use of these two values, and of any other value that moved the same way. Any I miss will break the build again. The other changed file also drops Espir_Properties.Interfaces and the Excel interop using. That suggests the same cleanup is running across the project, so the project should compile as a whole once these are done.

A test should import a small SPIL that triggers each of the four cases. It should check that each entry lands under the expected spare-part or equipment category, with its code and message text unchanged. It should also check that the warning and error counters rise by one per occurrence, and that loading is skipped in the error cases.